The pay screen and the VIP view need the player's VIP level and total recharge as the server sends them, but the VIP manager does not keep either. The screens should show the current level, the recharge so far and what the next level needs. The next level stops at 12.

Today VipManager only builds an image for a given VIP level through ChangeVipLevel. It holds no level or recharge from the server. GamePayUI's setVipInfo already reads VipManager.Instance().VipLevel and TotalRecharge. It caps the next level at 12 and takes the need from VipPlusConfigManager's Experience entry. So the manager itself should own these two values. The alternative is for each screen to keep its own copy, and the copies could drift apart. I will store both values when the server's VipData arrives and raise GlobalEvent's VipTotalChargeChange so any open screen refreshes. Entering the VIP view should push the same numbers through GUIGlobalEvent's SetRefreshVipBasicInfo. It uses the same cap at 12, so at level 12 the target stays the level-12 experience and the bar reads full. It also passes the flag VipLevel >= 12.

GamePayUI has to stop referring to Games.Vip and use the plain VipManager and VipPlusConfigManager. Whatever handles the server's recharge-system reply probably needs to call SetVipData; that still needs a look. A test should set the server's total to 300 with a need of 500. It should then pin the progress text "300/500", a slider value of 0.6 and the upgrade description that names the next level.